The query that reads the refundable payment rows for the source apply documents returns them in no fixed order. Anything that walks these rows or allocates refunds across them can therefore behave differently from run to run. The rows should come back in a stable order: by document, then by line sequence.

The method builds a dialect SQL string over T_SCMS_ApplyGoolsPayment. It selects FID, FSEQ, the payment mode, settle type, receipt account, receipt org, and the remaining amount, FPaymentAmount minus FRefundJoinAmount. It keeps only rows where FPaymentAmount is greater than FRefundJoinAmount and FID is in srcIdList, and hands the result to DBUtils.ExecuteDynamicObject. There is no ORDER BY, so the database can return the rows in any order. If the caller allocates a refund across these payment lines, or builds entry rows from them one after another, the order of consumption is arbitrary. It can also change with the execution plan.

I can sort in SQL or in C# after the fetch. Sorting in SQL is the smallest change and keeps the caller untouched, so I add ORDER BY FID, FSEQ before the trailing semicolon. FSEQ is already selected, and grouping by FID first keeps each document's lines together. The filter and the amount expression stay as they are. How the callers consume the rows still needs a look, to confirm that ascending FSEQ is the sequence they expect. A test should feed several FIDs with lines stored out of sequence and check that the rows come back sorted by FID, then FSEQ.